When a template is saved from the editor, the stored template content is sometimes truncated or empty. The editor's full document text should always end up in the saved template content, so that the template doesn't silently lose text on save.

Right now the save path wraps the stream in a StreamWriter and passes that writer to SaveDocument. It then calls ToArray on the underlying stream and Base64-encodes the bytes for SetTemplateContent, all while the writer is still open inside its using block. StreamWriter buffers its output. Anything SaveDocument wrote that is still in that buffer has not reached the stream when ToArray runs, so the Base64 string is built from partial data. The existing comment already names this hazard.

The smallest fix is to call writer.Flush() right after SaveDocument and before reading the stream. I could instead move the encoding step after the using block, but disposing the writer probably closes the stream too. ToArray on a closed memory stream may still work, but flushing in place keeps the order plain. I'll replace the comment with one that says the flush is why the full text is there. A test should save a document longer than the writer's buffer and check that the decoded template content matches the whole document.